Under Mono, picking an accounting period does not reliably clear the fiscal year. The year combo snaps back to its first item, and that year's handler then fires as if the user had chosen it. Picking a year can do the same to the period combo. Period and fiscal year should stay mutually exclusive, so the table and the controls reflect only the user's actual choice, on Mono as well as on .NET.

Today cmbPeriode_SelectedIndexChanged sets cmbExercice.SelectedIndex to -1 once and relies on the year handler to hide the cutoff date and the AcombaX button. cmbExercice_SelectedIndexChanged clears cmbPeriode the same way. On Mono, a data-bound combo with two or more items that is set to -1 once reselects its first item, because its position never becomes -1. Setting -1 a second time actually clears it. So the first assignment raises the other combo's handler with a real value. That handler then clears the combo we just came from and runs RemplirTbl for the wrong selection, and the two handlers bounce off each other.

I detach the other combo's handler, set SelectedIndex to -1 twice, and reattach it. The year handler still needs to run so the cutoff date and AcombaX button get hidden. I call it explicitly once after reattaching; with the year now empty, it should skip its SelectedValue != null branch. The year handler does not re-run the period handler, because nothing there depends on that side effect. An alternative is a reentrancy flag, but that leaves the Mono reselection in place. A test should pick a period after a year, and a year after a period, and check that the other combo ends up empty. It should also check that RemplirTbl runs only for the user's choice and that the cutoff controls are hidden.